When a user starts a new load while an earlier one is still running, the earlier load's cancellation hides the busy indicator and resets the wait cursor. The newer load then runs with no feedback. Only the load that currently owns the cursor and indicator should clear them.

Today each load calls CancelLoading, which cancels the previous token source, and then assigns a fresh CancellationTokenSource to loadingCancellation. The superseded load's await ends with OperationCanceledException, and its catch block unconditionally calls BusyIndicator.Hide() and sets Mouse.OverrideCursor to null. That handler runs after the newer load has already shown the wait cursor and indicator, so it clears state the newer request just set up.

I'll capture the token source each request creates in a local and compare it against the field in the cancel handler. Only when they are still the same object do I restore the cursor and indicator. If the user cancels from the busy indicator itself, the field is unchanged, so cleanup still happens as before. The local starts as null, which is fine because it is assigned before anything can throw OperationCanceledException. I still need to check whether the general exception handler and the success path have the same problem. A test should start two loads back to back and confirm that the indicator and cursor stay up until the second load finishes.